The feedback submission posts to a fixed, hard-coded server address, so any deployment that needs a different feedback backend has to rebuild the client. The feedback endpoint should be configurable per environment, matching how the other service endpoints are meant to be set.

Today `FeedbackUrl` is a readonly string holding a complete address, and the send path passes it straight to `helper.HttpPost` with the JSON body and the "application/json" content type. Nothing outside the code can change where feedback goes. The product and analytics endpoints elsewhere are moving to `%PRILALIX_..._SERVER%` placeholders that are expanded at use time. For consistency I keep `FeedbackUrl` as a template, `%PRILALIX_FEEDBACK_SERVER%from_client`, and call `System.Environment.ExpandEnvironmentVariables` right where the request is made. I don't resolve it in the field initializer, because expanding at call time picks up the environment as it is when the post happens.

The template has no slash between the variable and the path, so the variable's value must end with a trailing slash. If the variable is unset, `ExpandEnvironmentVariables` leaves the placeholder text unchanged. `HttpPost` then gets a string that is not a usable URL, and I need to check how it and `ParaseResponse` deal with that failure. The zipped-log upload goes to a separate URL, which probably needs the same treatment; I still need to look at it. A test should set the variable and check that the posted address is the variable's value followed by `from_client`. It should also cover the unset case.